Across the PixelStarships scripts, calls to Instantiate still cast their results to GameObject, either with "as GameObject" or with a C-style "(GameObject)" cast. These casts are redundant when a GameObject prefab is passed with a parent Transform. They add noise and can trigger redundant-cast warnings in the IDE. They also suggest that the return type might be something other than a GameObject. The goal is to drop these casts everywhere so instantiation reads consistently. No behaviour should change for characters, laser animations, upgrade particles, rooms, chat cells or other spawned objects.

In this file the character code creates laser-fire animation objects from anim.prefab under transform.parent. It also creates upgrade-effect particle objects from particlePrefab under gameObject.transform. Each call is written as Instantiate(prefab, parent) as GameObject. The prefab argument is probably typed as GameObject in every case, so the generic Instantiate<T>(T original, Transform parent) overload is chosen and already returns GameObject. That makes the "as GameObject" redundant. An "as" cast also looks like a null-safe type check that could never fail here, which misleads readers.

I'm removing the cast and leaving the call otherwise as is, not rewriting it to an explicit Instantiate<GameObject> form. Inference already picks the generic overload, so an explicit type argument only adds clutter. The key edge case is any call site where the prefab is declared as UnityEngine.Object rather than GameObject. There the non-generic overload would be bound, and removing the cast would stop the code compiling. The assignment to a GameObject local makes that a compile error, not a silent change. I still need to check each prefab field's declared type. anim.prefab and the particlePrefab locals are the ones in this file. A Resources.Load(...) result is typed UnityEngine.Object, so casts on those loads must stay.

The same cleanup applies to the other managers and UI scripts, including both "as GameObject" and "(GameObject)" styles. It also covers the parentless Instantiate(characterPrefab) call. There are no runtime effects to test beyond a clean compile. A quick play check of the laser animation and the upgrade particles would confirm the spawned objects are parented, named and scaled as before.